When a pack level is changed to stop being sold or bought, it keeps its default-sell or default-buy flag if the request doesn't mention that flag. A pack that is no longer sold shouldn't stay the default for selling, and likewise for buying.

Today, ChangePackLevelOperation builds the new pack level by merging the request with `before`. For each nullable field it takes the request value or falls back to the old one. `IsDefaultSell` and `IsDefaultBuy` work the same way. So a request that sets `IsSold` to false but leaves `IsDefaultSell` unset carries the old default forward. The result is a pack that is the default for a role it no longer has. The fix is to carry the default forward only when the effective role after the merge still holds. That means combining the old default with `request.IsSold ?? before.IsSold`, and the same for buying.

I'm not rejecting requests that conflict, and I'm not clearing defaults anywhere else. An explicit `IsDefaultSell` or `IsDefaultBuy` value in the request still wins unchanged. Whether an explicit true default on an unsold pack gets validated elsewhere still needs a look. Tests should cover three cases. First, a default pack with sold turned off and default left null loses the default. Second, a default pack whose `IsSold` is unchanged keeps it. Third, an explicit default value in the request is honored. The buy side needs the same three cases.